Several local variables across the game scripts have misleading or meaningless names. Examples are a minutes value called `clearTimeMinSec` in the clear-bonus dialog, `number`/`number2` and `first`/`second` for big-mode ID pieces, and a misspelled `LoadQuesionFunc`. They should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In the clear-bonus dialog's time formatting, the whole-seconds value is split into minutes via `Mathf.Floor(clearTime / 60)` and seconds via `clearTime % 60`. The minutes value is stored in `clearTimeMinSec`, which wrongly suggests it holds both parts. I'll call it `clearTimeMin` to pair with `clearTimeSec`. The padding and the uncapped minutes stay as they are, so 6000 seconds still reads "100:00". This is one step in a naming cleanup across the project. The play-time formatter's parameter becomes `playTime`. The big-mode path builders, which split a question ID into a five-digit prefix and a "prefix_rest" panel string, get `bigID` and `panelID` everywhere. `LoadQuesionFunc` is spelled correctly. Temporaries like `_tempNum`, `_tmpDefColor` and `tempca` get meaningful names or are inlined.

These are pure renames, so there is no new logic to test. Any existing test of the time string would still pin down that 125 gives "02:05" and that minutes past 99 are not truncated. The main risk is a missed reference when renaming a method. I'll check with a full build that every caller of `LoadQuesionFunc` is updated, since only one call site is shown.